When I request a verification code and then switch tabs before the countdown ends, the code button stays disabled with its countdown text. Switching tabs should give the button back, enabled and showing "点击获取验证码", so the user can request a code again.

When a toggle turns on, the tab handler calls StopAllCoroutines. That also kills the GetVerificationCode coroutine, which was started after the request code set Btn.interactable to false. The countdown's own ending would normally re-enable the button and restore its label. Because the coroutine is stopped partway through, that cleanup never runs, and the button stays locked with stale text. I could stop only the other coroutines, or keep a handle to the countdown and stop everything else. But the tab switch is meant to reset all running work, so I would rather keep it as it is and undo what the countdown would have undone.

My plan is to remember the button in a field when the request starts. After StopAllCoroutines, if that field is set, I make the button interactable and put its child "Text" back to "点击获取验证码". That label should probably match whatever the coroutine sets at the end, which still needs a look.

Some edge cases:
- If the countdown has already finished, resetting the button again does no harm.
- If no code was ever requested, the field is null and nothing happens.

A test should switch tabs mid-countdown and check that the button is enabled and shows the restored text.